When a grab-trade monitor is created, the lot size and tick size come out wrong for the user's node type. Stock info is loaded before the user's node type is known. Price and quantity defaults should match the logged-in user's node type from the moment the monitor is built.

The constructor of GrabTradeMonitorInfo calls UpdateStockInfo, then UpdateMarketInfo, then UpdateParameterInfo. It assigns _securityNodeType from the global SecuUser only at the very end. The summary comment says stock info sets the lot size and tick size that price and quantity depend on. If UpdateStockInfo picks those values per node type, it is reading a field that has not yet been assigned and so still holds its default value. The later recalculation in UpdateParameterInfo then builds on the wrong lot and tick. The fix is to read the node type first, before any update runs. I will also reword the comment so it states this ordering requirement.

UpdateStockInfo probably needs to branch on _securityNodeType, and that part still needs a look. Other places that call it after construction should already see the field set. A test should build the monitor for a user whose node type gives a different lot or tick than the default, and check the resulting lot size, tick size, price and quantity.